Several entity detail forms render some fields as select lists: attribute scope, requirement type, file type, scenario type, risk type, effort type, metric type, and object or element status. These fields should instead be plain editable text inputs, like their sibling fields, so users can type any value and the forms behave consistently.

Each model class holds a static Entity dictionary that maps a field key to CshtmlInformations, which carries a translate label, a CshtmlType and IsEditable. The attribute scope, the various type fields and the object and element status are set to CshtmlType.SelectList. Every other field in these dictionaries uses CshtmlType.Text. I make these fields plain text by switching each one's CshtmlType to Text. I keep IsEditable and TranslateLabel unchanged, so each field stays editable and keeps its label. I could instead fill or fix the option source behind the select lists, but the request is for free-form entry, so changing the metadata is the smaller and clearer fix.

The same pattern repeats across the attribute, requirement, file, scenario, risk, effort, metric, object and element definitions, so I update all of them together. I also need to check whether other dictionaries still use SelectList. I still need to look at whether the views or controllers that render SelectList fields expect those keys and fill in options for them. If so, that code probably becomes dead or needs adjusting. A test should confirm that each changed key now maps to CshtmlType.Text with IsEditable true.